The camera's tutorial task listeners ("TaskEMoveCamera", "TaskERotateCamera", "TaskEMapCamera") are each meant to fire once and then unregister. Each time the camera component is disabled and re-enabled, they come back, so a task that is already done can be reported again. A finished task should stay finished across enable/disable cycles.

OnEnable registers every listener without condition, including the three task listeners. The doc comment says those listeners remove themselves after their first message, and OnDisable is meant to allow for that. The catch is that a later OnEnable re-adds them anyway. The flags m_sendTaskCameraMovement, m_sendTaskCameraRotation and m_sendTaskMapCamera probably record whether each task has already fired. So I'll register each task listener only when its flag is still false. The rotate, bounds and compass listeners stay unconditional.

Guarding at the point of registration is simpler than letting the listener re-register and bail out early. It also keeps OnEnable symmetric with the self-removal. I should check that OnDisable's removal doesn't complain when a listener was never added. That depends on how Messenger.RemoveListener behaves, and I haven't confirmed it. The camera controller has the same OnEnable pattern and needs the identical guard. A test should complete each task, toggle the component off and on, send the message again, and confirm the task handler doesn't run a second time.